If registration can't reach the service, the register screen stays stuck. The loading box stays visible, the busy flag stays set, and the user sees no message. A failed call should instead show "Servizio non disponibile" and leave the screen usable, so the user can tap Registrati again once the service is back.

Right now `register()` in the view model sets `loading` and shows `page.boxLoading`, then awaits `CaltezaAPI.register` with nothing around it. If that call throws, neither is reset and no result string is returned. The doc comment even says the box and flag stay set. I'll catch the exception in the view model and turn it into "Servizio non disponibile" as the result. The normal path then hides the box and clears the flag the same way whether the call succeeded or failed. A `finally` alone would also clear the box, but it still wouldn't give the user any message. The doc comment needs updating to match.

In the test, I point `Utils.StaticParameters.BASE_URL` at a port where nothing is listening, so the call probably fails with a connection error. The test checks that the screen shows the message and does not show "(working...)". It then restores `phone.Url` and taps the button again to confirm the same form now completes registration. That second tap shows the failure left the screen in a state that can be retried.